In the Favoritos view, the code that decides whether to show the "compartir" app bar button keeps the Facebook and Twitter setting values in variables called `val` and `val2`. These names say nothing about which network they refer to, so the branching is hard to follow. Rename them so each flag says which setting it holds. Behaviour must not change.

Right now the Favoritos view checks whether App.Settings contains "Facebook" or "Twitter". It then converts the Facebook entry to a Boolean and stores it in `val`. If that is true, it builds the ApplicationBarIconButton labelled "compartir" and hooks it to apbCompartir_Click. Otherwise, and only if "Twitter" exists, it converts that entry into `val2` and makes the same button. The logic is fine. The trouble is that `val` and `val2` hide which network each flag stands for. That matters because the Twitter check sits inside the fallback branch of the Facebook check.

I'm only going to rename the two locals to `facebook` and `twitter`. Every expression stays as it is, including the Contains guards, System.Convert.ToBoolean on ToString(), and the short-circuit `&&` that avoids reading a missing key. I'm not merging the two branches or pulling out a helper. Both would change the structure, and this task is only about readability. Both variables are declared and used inside their own blocks, so nothing else needs to change. To pin it down, a test can cover each mix of settings (only Facebook true, Facebook false with Twitter true, neither) and check the button appears exactly as it does now.